When a stage-info "set" request fails while sending stage results, the error popup's retry starts a fresh SendStageInfo coroutine, but the original one keeps waiting forever. Failed sends should leave only one coroutine running, so that it does not linger alongside the retry.

Right now the loop in SendStageInfo sets isFinish only on success. On a non-success response the callback shows PopupUtil.CommunicationError, whose retry action starts SendStageInfo(i, end, callback, addExp, addCrystalPiece) again, and stops the Indicator. Then the waiting loop `while (!isFinish)` spins every frame with nothing left to end it. Each failure adds another stuck coroutine next to the retry.

I'll add a local error flag. The error branch sets it next to Indicator.Stop(). The wait loop exits on either flag, and if the error flag is set the coroutine ends with yield break. That way the later area-unlock code and the callback never run from the failed coroutine; the retry handles them. I keep the existing retry-by-new-coroutine design rather than retrying in place, because that is how the popup is already wired in the related stage-info senders. A test should force a non-success response and check two things: the original coroutine terminates, and the callback fires only once, from the retry.